ReportPreferences handles its own settings file. It builds the path to ReportPreferences.config itself, checks whether the file exists, and falls back to defaults when the file is missing or fails to load. Other preference classes probably rely on the shared helper for this. Loading and saving should follow that same folder-based convention so file naming and fallback behaviour live in one place.

Today ReportPreferences keeps a public FileName constant. Load combines it with the folder and only calls PrefsHelper.Load when the file exists. It then replaces a null result with a new instance before it fills in a mapping for every ReportType. Save likewise combines the path itself before calling PrefsHelper.Save. I want both methods to just pass the folder to PrefsHelper and let the helper name the file after the type. With that, the constant and the System.IO import are no longer needed, and the class comment should mention who names the file.

The foreach that fills in missing ReportType mappings dereferences prefs right away. So I have to confirm that the folder overloads of PrefsHelper.Load return a non-null object when the file is absent or unreadable. I also need to confirm that the name they derive matches "ReportPreferences.config", or existing user settings would stop being found. Removing FileName is a public change, so I'll search for other references. A test should load from an empty folder and get every ReportType mapped, and it should round-trip Save then Load using the same file name as before.